The rocket launcher code for helicopters is hard to follow because its names say the wrong thing. The field that holds the rocket just fired is named as if it were the prefab, even though a separate field is the actual prefab. The smoke object goes by a single letter, and the sine and cosine of the launcher's yaw are called rotations when they are direction components. Please rename these so each name matches what it holds, in line with the other launchers in the project. Firing, damage, collision and bullet behaviour must not change at all.

The controller has three firing paths: `fire()`, `fire(Transform player)` and `fireBullets()`. Each one instantiates `rocketConstant`, sets a forward `relativeForce` on the result, gets its `HelicpoterRocketScript`, copies `damage` across and, in the last two, ignores collisions with `ignoreCollision`. The first two also spawn `smoke` and parent it to the launcher. The instantiated rocket is stored in a private `ConstantForce` field called `rocketPrefab`. That name is misleading, because the prefab is `rocketConstant`, and `rocketPrefab` is the live clone that was just fired. Anyone reading `rocketPrefab.relativeForce = ...` could easily think the prefab asset itself is being changed.

The local names are no better. The smoke clone is `t`. `rotationX` and `rotationZ` are the sine and cosine of the yaw in degrees. They are the x and z components of a horizontal heading, and `fireBullets()` multiplies them by `bulletSpeed` to set the velocity. Calling them rotations hides that. I'll rename the field to `launchedRocket`, the smoke local to `smokeInstance`, and the pair to `directionX` and `directionZ`. `PlayerTurret` is getting the same `launchedRocket` and `smokeInstance` names in this pass, so both launchers will read the same way. The other option is to remove the confusion by restructuring, for example folding the three paths into one helper. That would be a behaviour-sensitive refactor mixed into a naming cleanup, so I'm keeping this purely to names.

The field has no access modifier, so it is private in C#. No other class can refer to it, and since it is not public and has no serialization attribute, Unity probably keeps no inspector data for it that could be lost. The public fields (`damage`, `ammoCount`, `OverrideDamage` and the rest) keep their names, so scenes and prefabs that set them are not affected. `rocket` keeps its name because it already reads correctly. The misspelled `HelicpoterRocketScript` is a type name in another file, so I'm leaving it alone here. Renaming it would touch assets and every file that uses it.

There are a few odd spots I'll keep exactly as they are so that nothing changes in this pass. In `fire()`, the direction pair is computed and then never used. In `fire(Transform)`, `rotationVector` is computed and never used. The yaw-to-radians conversion uses 3.14 where it should use pi, so at 90 degrees yaw the bullet velocity has a small z component. That is worth a separate look, but changing the arithmetic or deleting the computations would blur a pure rename, so the expressions stay identical and only the variable names change.

I need to catch every reference, because one missed rename would either break compilation or, if some other member happened to be called `rocketPrefab`, quietly bind to the wrong thing. The uses are the `Instantiate` assignments, the `relativeForce` assignments, the `rigidbody.velocity` line in `fireBullets()`, the `GetComponent` calls and the `Physics.IgnoreCollision` calls. The comments that describe the velocity from yaw and the relative force should still read correctly with the new names.

Testing is about showing nothing changed. The project should compile cleanly. Each firing path should still spawn a rocket whose `relativeForce` is `(0, 0, rocketSpeed)`, or `bulletSpeed` for bullets. `fire()` and `fire(Transform)` should still spawn smoke parented to the launcher. Damage should be copied to the rocket script, and collisions with `ignoreCollision` should be ignored in the two paths that do that now. The velocity set by `fireBullets()` for a given yaw should match the current value exactly.